The folder-deletion action's code generation and error resolution compare against project-type and error-type enum members that don't match the ones the plugin actions are converging on. Both checks should use the same members the sibling actions (rename folder, list deletions, substring) use.

Right now the delete-folder action checks `Projet.Types.Classes` to decide whether to emit the `_computer.FileSystem.DeleteDirectory` call, which is what class projects need instead of My.Computer. Its error resolver gates on `Erreur.ErrorType.Error`. The sibling actions use various spellings for that second check: `Erreur_VB`, `Erreur`, `Error`, `ERROR`, `VbCompilerError`, `Code`. They are all being aligned on `Compilation`, and rename-folder on `Projet.Types.Class`. So these names probably don't line up with the enum definitions as they are now settled, and this file needs the same two substitutions.

The logic should not change. Class projects still route through `_computer`, and only compilation errors (not warnings) reach the BC30452 handling. I still need to check the `Projet.Types` and `Erreur.ErrorType` definitions to confirm `Class` and `Compilation` exist, and to search for any other plugin still using the old names. A test should generate code for a class project and get the `_computer.FileSystem` invocation. It should also confirm that a BC30452 compilation error is still resolved.